The housing inspection list and the dismantling list both build the same kind of query by hand. Each one limits rows to the logged-in community, filters by room and customer IDs, filters on one date column by an inclusive start and end day, and returns the newest records first. Only the extra text filters, the date column, the view and the key column differ. Because the logic is copied, any fix has to be made twice and the two can drift apart. I want one shared definition of this pattern, with both lists returning exactly the same results as they do today.

Today HousingInspList and DismantlingList each start a where clause with the CommID of the logged-in user, taken through AppGlobal.StrToInt(Bp.LoginCommID). They then add IdFilter for RoomID and CustID, add their own Equal and Like filters, and add two DateFilter calls. One bounds the date column from "<col>Start" with " 0:00:00" and the other bounds it to "<col>End" with " 23:59:59". Each finishes by calling ViewGrid(row, view, strWhere, key, 1, key). Every line is the same apart from the extra filters, the date column name, the view and the key.

The request columns follow a naming rule: InspDateStart and InspDateEnd go with InspDate, and DismantlingDateStart and DismantlingDateEnd go with DismantlingDate. Because of that I can pass just the date column name and build the request keys from it as dateColumn + "Start" and dateColumn + "End". I'll add a private helper, RoomCustDayGrid(row, filters, dateColumn, view, key), that puts together the community, room and customer part, appends the caller's filters string, adds the two day bounds and calls ViewGrid with the same sort direction as now. The extra conditions stay as a string that the caller builds. The alternative is a parameter list of filter specs, but these lists mix EqualFilter and LikeFilter, so a list of specs would need its own small language. A string that is already assembled is simpler and fits how IdFilter and LikeFilter return clause fragments. Other files in the same effort use helpers in this shape, such as Detail, CostTree and LinkCostUnit.

The order of the clauses does not change. Before, Housing added RectificationState and RoomSign after the IDs, and the dates came last. The helper keeps that order exactly: IDs, then filters, then dates. Dismantling's RoomSign and CustName likes also sit in the same place. The SQL strings should therefore be byte-identical, which makes it easy to check by comparing generated where clauses. The 1 passed to ViewGrid is kept as it is. It probably means descending order, which is where "newest first" in the doc comment comes from, but I haven't confirmed what ViewGrid does with it.

Edge cases are the same as before. Empty RoomID, CustID or date values depend on how IdFilter and DateFilter treat blanks, and the helper passes RowText results through unchanged. DismantlingDetailList filters on DismantlingID rather than CommID, so it does not fit the pattern and stays as it is. Other list methods in this file that follow the same pattern could move over later, but I'll check each one's request column names before doing so.

A test should build a DataRow with RoomID, CustID, the extra fields and the Start and End dates for each list. It should then assert that the where clause passed to ViewGrid, along with the view and key, matches what the old inline code produced. That includes the inclusive " 0:00:00" and " 23:59:59" bounds, and the case where every optional field is empty.